The block-state enum that OpenBlock uses, for states such as HeaderState, WaitingForOpeningBrace and WaitingForClosingBrace, has a meaningless name, _g777. Every place that builds or inspects a block has to spell it that way, including the BlockTests unit tests. A reader cannot tell from the name what the type stands for, and the tests read badly as a result. The type should have a descriptive name that says it is a block's state. The tests should then use that name, so the whole converter reads consistently and is easier to maintain. Behaviour must not change.

Right now OpenBlock exposes its State property as _g777. Both constructors set it from _g777.HeaderState or from a caller-supplied _g777 value, and SetWaitingForClosingBrace assigns _g777.WaitingForClosingBrace. MainPass pushes blocks with _g777.HeaderState in the lambda path. The keyword-line code compares topBlock.State against _g777.WaitingForOpeningBrace and _g777.WaitingForClosingBrace. BlockTests also constructs every OpenBlock with _g777.HeaderState. Nothing is broken. The name just carries no meaning, and this is part of a wider cleanup that also gives names to things like CollectionCloner, ConvertKeywordLine and ConditionalColonPlaceholder.

I'm renaming the enum to BlockState, which matches the State property it backs and the member names it holds. I could keep the old name and add an alias or a wrapper, but that would leave two names for one concept. This is an internal type, so a clean rename is simpler. The members keep their names, so HeaderState and the two waiting states stay as they are. Only the type qualifier changes.

The enum declaration itself has to be renamed, and it probably lives in a file I still need to check. After that, every use has to move with it: OpenBlock, MainPass and the keyword-line handling, plus any further uses across the project, which I'll find through the compiler. In BlockTests I only swap the qualifier in the OpenBlock constructor calls. The tests already pin down what matters: closing lines such as "\r\n    End Try" and "End Namespace ' done", and the conversion from ElseIf to Else ending in End If. They also cover the For and While footers and the suppressed closing line. They should keep passing unchanged, which shows the rename is purely cosmetic.